When an upgrade is already at its level cap and the player is short on gold, the upgrade button shows the free (ad) button instead of the max button. The maxed-out upgrade should keep showing the max button whatever the gold balance, so players aren't offered an upgrade that can't happen.

In Button_upgrade, after setting the price text, the method checks whether GOLD_COUNT as a BigInteger is below p_price. If it is, it stores the price in _free_gold_count, sets p_type to 0 and turns the price text red. That runs no matter which p_type the caller passed, so a caller asking for the max button (p_type 2) gets it overwritten with the free button. At the cap the player then sees an ad offer for an upgrade that cannot be bought.

The fix is to skip the short-on-gold branch when p_type is 2. I leave the branch alone for the other types, so below the cap the price-to-free swap still happens. A test should set gold to "0" with PLAYER_ATK_LV at the cap. The attack button should still show Button_max, and a neighbouring upgrade below its cap should show Button_free. Tapping the max button should leave the level and the gold unchanged. The scene setup probably needs the max button made non-interactable for that tap to mean anything.